Script files whose extension is in uppercase or mixed case, such as ".JS" or ".CS", are not recognised as JScript or C#, so loading or saving them picks the wrong language. Extension checks should ignore case. The registry key used to save window settings is also never closed, and it should be.

Right now the code takes Path.GetExtension(sFilename) and compares it to ".js" and ".cs" with ==, which is an ordinal, case-sensitive match. A file named "CustomRules.JS" or "Foo.Cs" falls through both branches, so ScriptLanguage is not set from the extension. On Windows, names that differ only in case refer to the same file, so the language choice should not depend on case either. I'll use Equals with StringComparison.OrdinalIgnoreCase rather than calling ToLower on the extension. It avoids making a new string and avoids culture-specific casing, such as the Turkish-I problem. An empty extension still matches neither branch, same as today.

Separately, the settings-save routine writes several values, including f.Name + "_Width" and FontSize, to a registry key, and the method ends without closing that key. I'll call key.Close() after the last SetValue so the handle is released right away instead of waiting for finalization. A test should check that ".JS" selects JScript and ".Cs" selects CSharp.